The padding computation in the order reward list stores the weight of the NONE entry in a local called `num`. That name says nothing about what the value is, so the weighting logic is harder to read and review. The local should have a descriptive name, and behaviour must stay exactly the same.

The code sums the `weight` of every entry in `m_rewards` and divides by `appearRate`. It then multiplies by `100 - appearRate` to get the weight of a NONE padding reward. The comment explains the arithmetic: a sum of 30 at rate 60 gives 20. The entry is added only when that value is above zero, so at an appearRate of 100 nothing is appended. The only problem is the local's name. `num` forces a reader to rework the formula to see that it holds the NONE weight. That weight is then used in both the guard and the `OrderRewardItemModel` constructor.

I am renaming it to `noneWeight` and leaving the formula alone. The float casts, the `> 0f` check and the constructor arguments stay as they are. The variable is local to this block, so nothing else in the file or project needs to change. No new test is needed. Any existing tests on the reward distribution, such as the 60 percent share at rate 60 and no NONE entry at rate 100, should still pass unchanged.